After clearing a level above 10, the next level stays locked. The game is meant to save an unlock flag in PlayerPrefs under the next scene's name, but that key comes out wrong, so progress never opens the following level. It should record the real name of the next scene.

In the branch for levelNo above 10, the code sets "Atk5" and then uses SceneManager.GetSceneByBuildIndex on the active scene's build index plus one, writing a PlayerPrefs key under that scene's name. GetSceneByBuildIndex only returns a valid Scene for scenes that are currently loaded. The next level is not loaded at this point, so the name comes back empty or invalid and the flag lands under a useless key. The menu probably looks up the real scene name, so nothing unlocks.

SceneUtility.GetScenePathByBuildIndex reads the build settings, not the loaded set, so it works for an unloaded scene. Path.GetFileNameWithoutExtension turns that path into the bare scene name. Loading the scene additively just to read its name would be heavy and pointless. One edge case needs a decision: if the current scene is the last in the build, the path is probably empty, and the key becomes an empty string. I also need to check whether other branches build unlock keys the same way, and whatever code reads these keys has to use the same name. A test should confirm that clearing a level above 10 stores 1 under the next scene's actual name.